When a ring event arrives without a call id, the ring board can throw: looking up or remembering a key uses the null id as a dictionary key. Such events should just yield no remembered key and not crash the board.

Right now `KeyOf` falls back to `_keys.GetValueOrDefault(callId!)` whenever `ringKey` is blank. `Remember` calls `_keys.ContainsKey(callId!)` once the map holds `MaxMatched` entries, and then sets `_keys[callId!]`. The `!` only silences the compiler. If `_keys` is a normal dictionary, a null call id probably throws an ArgumentNullException at runtime. Since `callId` is declared `string?`, a null value is an expected input, not a contract violation.

My fix is to guard at the two entry points and leave the map alone. `KeyOf` returns null for a null id when no key is given, and still returns `ringKey` when one is present. `Remember` returns early for a null id, so nothing is stored or cleared. A sentinel key for null is an alternative, but it could hand one id-less call the key of another, which breaks the "never another call's block" promise. Callers should still get a look. Tests should cover: `KeyOf(null, null)` returns null; `KeyOf(null, "k")` returns "k"; `Remember` with a null id neither throws nor clears a full map.